The mini games world button is built as a generic `WorldButton.Init`, so it cannot carry or expose mini-games-specific behaviour. Screens init code that creates the mini games world needs a button type dedicated to mini games, so callers can work with that dedicated button rather than the generic world button.

Today the `CreateMiniGamesWorldFn` delegate, documented as making the mini games world on a given parent, returns a `Tpl<WorldButton.Init, GameUsableScreen>`. The button half is the same generic init type that other world buttons probably use, so anything specific to mini games has nowhere to live. I want the delegate to return a dedicated `MiniGamesWorldButton` from the `Assets.Code.MiniGames` namespace instead. The screen half stays `GameUsableScreen`, and the `Transform parent` argument is unchanged.

The lighter option would be to keep `WorldButton.Init` and wrap or extend it at each call site. A distinct type in the delegate signature is better because the compiler then makes every implementation and consumer agree on it. Changing the delegate breaks every function that implements it and every place that reads `_1` from the tuple, so those sites in other files need updating. A test should check that the created tuple holds a working `MiniGamesWorldButton` attached under the given parent.